Both services should be constructible without arguments, so the app's MvvmCross container can build them the way it builds our other services. Today the monitor setting service needs its data store passed in, and the process control service takes its install folder in its constructor. Tests must still be able to use a temporary data store and install folder.

Right now MonitorSettingService receives its IDataStoreService through its constructor. IPSProcessControlService has two constructors: a parameterless one that chains to AppContext.BaseDirectory, and one that takes a string stored in a readonly installFolder field. A string is probably awkward for the container to supply, and the service-setting constructor differs from how other services are built. So MonitorSettingService will get a parameterless constructor that calls Mvx.Resolve<IDataStoreService>(). IPSProcessControlService will expose a settable InstallFolder property that defaults to AppContext.BaseDirectory. The path helpers and the Start logic will read that property where they now read the field. This keeps the default behaviour and still lets tests set the folder.

Resolving in the constructor throws if nothing is registered. The settings test therefore has to reset the IoC first, using TestIoC.Reset, then register a FolderDataStore.InTemporaryFolder() singleton. I still need to check that it ends up registered under IDataStoreService and not under its concrete type. The test should still show that resident-on-startup is true at first, that disabling it returns true, and that a fresh instance then reads false. The process test sets InstallFolder to an empty temp folder and expects -1 and no monitor.